The test suite for SetProxy never checks what happens when the tool is run with "1" and a host and port. We need coverage showing that this turns the proxy on in the Internet Settings values and in every stored per-connection blob, while leaving the shared entries untouched. Otherwise a regression in the most common use would go unnoticed.

The existing tests seed a fake home directory and check that files come back unchanged. The one I can see compares every seeded file as text after a run. Helpers such as Run, Values, Connections, PerConnection and AssertSharedEntriesAsSeeded already exist in the test class, so a new fact can reuse them rather than parse registry data by hand. What is missing is a positive case: running with "1", "127.0.0.1" and "8080" and asserting the visible effects.

The test should pin down four things. The exit code is 0. The settings show ProxyEnable as "1" and ProxyServer as "127.0.0.1:8080". There are exactly two per-connection blobs, which is probably the count the seed holds. In each blob, the flags byte at offset 8 is 3, the length at offset 12 is 14 (the length of "127.0.0.1:8080"), and the ASCII server string fills bytes 16 to 29. Comparing a byte slice needs Encoding, which means adding a using for System.Text. The shared entries must still match the seed, so the tool doesn't clobber the entries the connections share.